The FBK column-metadata setup in TCalc_ZHL_FBK does not build. Its static constructor refers to column names such as FBK_002 or FBK_0027 that ECol_CHL_FBK does not define. It chains MapValue calls as if each call returned the dictionary. It also pulls in several static imports that do not resolve. The FBT and FEK calculators have the same problems. I want these classes to compile and to register the same columns, value types and cell formats as before, so that the FBK table keeps its date column first and its whole-number columns after it, all with the desktop header format.

The static constructor creates s_DictColMeta as a DictIntOf<TblMeta> and fills it in one fluent chain. The chain starts with FBK_002 as a ValDateOnly column. It follows with nineteen ValInt32 columns from FBK_003 to FBK_0027, and every entry uses ECellFmts.EHeader_Desktop. The summary comment says the chain relies on MapValue returning the dictionary. That is the first weak point: if MapValue returns anything else, every call after the first fails to compile. The file also opens with static imports of ZS, ZS0, EU0, TELU0 and TaxDefines. None of them seems to be used by this constructor, and they probably do not resolve as static types.

The second cause is in the enum. ECol_CHL_FBK has members like Pos11, Pos20 and Pos80 = 36, but no FBK_00N names. The naming rule is that FBK_00N means the member whose value is N + 9, so FBK_002 is Pos11, FBK_003 is Pos20, and so on up to FBK_0027, which is Pos80. I will add these as aliases inside the enum rather than rewrite the constructor to use the Pos names. That way the constructor keeps reading in import-column terms, and the FBT, FEK and other calculators can follow the same convention. Each alias points at an existing member, so the integer keys in the dictionary are unchanged.

For the chaining I have two options. I could change MapValue to return the dictionary. But DictIntOf is probably shared well beyond these calculators, and changing its return type could affect other callers, which still needs a look. The simpler fix is to write each registration as its own statement on s_DictColMeta. That works whatever MapValue returns, and the order of registration stays the same. I will reword the summary comment to say that each MapValue call adds one column, and drop the claim about the return value. The stray empty statement at the end of the constructor is harmless, so I leave it.

For the imports, I will replace the five static imports with a plain namespace import of IxmeFen.TaxDefines. The using directives for IxmeFen.Value and IxmeFen.WpfTax stay, because they provide TblMeta, the value types and ECellFmts. I have to confirm that nothing else in this file needed the static imports. The parts I am editing do not.

Some edge cases come from the aliasing. Other planned aliases in the same enum, such as FBK_1_01 = Pos41 and FBK_2_01 = Pos51, share values with FBK_007 and FBK_0017. C# allows this, and since the dictionary is keyed by int, registering FBK_007 is the same as registering Pos41. I only need to avoid registering two aliases of one value in this constructor, because that would either overwrite the first entry or throw, depending on how MapValue treats duplicates. The twenty names I register all map to distinct Pos members. The same pattern applies to the FBT calculator with its FBT_00N aliases and to the FEK calculator with FEK_00 through FEK_004, so I will apply it there as well.

A test should trigger the static constructor and then check the dictionary. It should hold exactly twenty entries. The key for FBK_002 should equal the integer value of Pos11 and carry ValDateOnly. The other nineteen keys, from Pos20 through Pos80, should carry ValInt32. Every entry should use EHeader_Desktop. A separate check that FBK_0027 equals Pos80, which is 36, would catch any mistake in the offset rule.